The touch controls round the corners of every panel, tile and label with the same hard-coded factor, 0.2, repeated at each drawing call. To change how rounded the kiosk looks, or to give one deployment square corners, someone has to hunt down every occurrence across many controls. The corner rounding should be a single style setting that all touch controls follow, so the look can be changed in one place and stays consistent everywhere.

In this control's Render path, Art.FillRoundRectangle is called with a literal 0.2f for the title bar (TitleRect), for the "Page x of y" label (drawn only when PageLabelRect.Width is greater than 50), and for each tile. Selected tiles use Style.GetForeBrush(TileRect) and the others use Style.MenuBrush. The same literal sits in the sibling category, sub-category, video and comparison controls, so the rounding is a magic number copied everywhere. I'll put the value on Style as DefaultRoundingAmount, next to DefaultBarHeight and DefaultMargin, and pass it at every call. I could change FillRoundRectangle to take a default argument instead, but then Art would own a look-and-feel decision that belongs with the other Style settings, and callers that really need their own rounding would be harder to tell apart from ones that just forgot.

The setting should default to 0.2 so that nothing changes on screen until someone sets it. Brushes, the 50-pixel page-label threshold and the 40-pixel tile-content threshold all stay exactly as they are. The comparison control reaches Style through the fully qualified Teltevex.Client.TouchGUI.Style, so I need to check that it resolves to the same class that gets the new member. I also still need to search the rest of the project for any remaining literal 0.2f passed to FillRoundRectangle. A test should check that the default is 0.2 and that changing the setting changes the rounding for every control.